The Android bridge code in ValvitixAndroidNative uses throwaway local names such as jc, jc1 and javaobj. When one method holds several Java class handles, it is hard to tell which one is UnityPlayer, which is the web view plugin and which is the MainActivity class. Please give these locals descriptive names so the Java interop is easier to read and review. Runtime behaviour should stay exactly the same.

On Android, the setup code opens com.tes.aidemandroidnative.MainActivity in a using block as jc and stores the result of its static Instance call in _plugin. LoadURL is harder to follow. It creates jc1 for com.unity3d.player.UnityPlayer, reads currentActivity into javaobj, then creates jc for com.valvitix.webview.WebViewUnityPlugin and calls its static Call with the activity and the url. Having both jc and jc1 in one method, each pointing at an unrelated Java class, makes it easy to misread which object does what. I will name each local after what it holds: mainActivityClass, unityPlayerClass, currentActivity and webViewPluginClass.

This is a rename and nothing more. The Java class strings, the method names Instance, currentActivity and Call, the argument order, the Android platform check and the using scope all stay as they are. I will not change how LoadURL manages resources, for example by wrapping its handles in using, because that would change behaviour and belongs in a separate change. The names are all locals, so no other code depends on them. No new test is needed beyond confirming that the project still compiles and that LoadURL and the plugin setup still work on a device.